The default profile's GUID in code is "DefaultProfileGuid", but the translation key for its display name is "DefaultGuid". The application should use "DefaultGuid" everywhere as the default profile's identifier. The printer-mapping dialog and the profile-name translation would then find the default profile and label it "<Default Profile>" consistently. Otherwise they would look for a GUID that no profile carries.

Right now `SettingsHelper.DefaultProfileGuid` is "DefaultProfileGuid". The translation helper compares each profile's Guid against the literal "DefaultProfileGuid" and renames a match using the "ProfileNames"/"DefaultGuid" key. The printer form calls `GetProfileByGuid("DefaultProfileGuid")` once per printer. Its own comment says it dereferences the result only in the fallback branches and assumes a profile with that GUID exists. If the actual default profile carries "DefaultGuid", that lookup probably returns nothing and the fallback would fail. The profile would also keep its stored name instead of being translated. I'm changing the constant to "DefaultGuid" and making the translation helper compare against the constant rather than a repeated literal. The printer form gets the same new value and a matching comment update. I'm keeping the literal there rather than refactoring the per-printer lookup, because that is a separate concern.

The tests have to follow. The printer-mapping test builds its settings with a "DefaultGuid" profile. It checks that printers A and C show the default profile's name and that B shows an entry starting with "* ". It checks that the stored mappings write "DefaultGuid" for A and C and an empty string for B, and that the not-installed printer is dropped. The other form test now expects the combo box to list "<Default Profile>" rather than "Standard". That expectation confirms the translation path matches the renamed GUID.